Saving a dynamic syntax language that includes child languages produces a definition document that cannot be loaded again: every language is written at the top level, so the document has more than one root element. Saved pattern groups also lose information. Bracket pairings between pattern groups are dropped, and a scope's pattern groups don't record whether they start or end the scope. I want a saved language, with or without child languages, to reload into an equivalent language. That lets definitions edited or built in code round-trip through the XML format.

Right now `SaveFullLanguageToXml` calls `WriteStartDocument` and passes the language to `WriteLanguage` along with a fresh `StringCollection`. That collection probably tracks which languages are already written, because child languages follow the parent at the same level. With one language the output is a well-formed document. With child languages the writer emits several sibling elements under the document, and no XML reader will accept that. `WriteLexicalPatternGroup` writes the type, token key, token ID, highlighting style, look-behind pattern and case sensitivity. It writes nothing for `StartBracket` or `EndBracket`. For a group owned by a `DynamicLexicalScope`, nothing says which role the group plays.

For the root problem I'll open a `SyntaxLanguages` element only when `language.ChildLanguages.Count > 0`. A language without children keeps exactly the same output as today, so documents already saved that way don't change. Always wrapping would look more uniform, but it would change the single-language format for no benefit. The loader still needs a look to confirm it accepts `SyntaxLanguages` as a root and reads every language inside it.

For pattern groups, I get the parent by casting `lexicalPatternGroup.Parent` to `DynamicLexicalScope`. If that gives a scope, I write `ClassName` as "StartLexicalPattern" when the group is the scope's `StartLexicalPatternGroup`, and "EndLexicalPattern" otherwise. That means any group under a scope that isn't its start group counts as the end group. Bracket keys are written only when the group has no scope parent, and only when the bracket isn't null. My reading is that inside a scope, the start and end pairing is already carried by the scope itself, so writing brackets there would duplicate it. That is probably right, but I should check against how scopes set brackets when they load.

On the reading side, `ClassName`, `HighlightingStyle`, `StartBracket` and `EndBracket` name other objects that may appear later in the document, or even in another language. I can't resolve them while I'm on the element. So a new helper, `ReadLexicalPatternGroupReferences`, stores the raw strings on the group's `XmlLoadInfo`. A later pass resolves them once the whole language is loaded. `GetAttribute` returns null for missing attributes, so older documents simply leave these keys null. Outside this file, the load-info type needs these properties, the pattern-group reader has to call the helper, and the resolution pass has to turn the keys into objects. The lexer side changes alongside this: the mergable parser manager now enters and leaves child lexical scopes.

Tests should check four things. Saving a language with child languages produces one root element, and that document reloads with every child language present. A language without children saves the same as before. After a round trip, a non-scope group's start and end brackets point to the right groups. A scope's start and end groups come back in their correct roles.